Two checks in the travel processor go wrong. When a ticket's flight segment can't be matched directly, the fallback tries to use the ticketed coupon's segment number. Coupons don't carry one, so the fallback finds nothing or the wrong segment. Separately, the total-change detection for system rebooks searches the improvement suggestions for the tattooed PCC instead of the price quote's own PCC. As a result, rebooks go unrecognised. Both should find the right match.

In the loop over ttticket.FlightSegmentDescriptors, I first look for a segment that equals the descriptor. If none does, I fall back to the segment whose SegmentNumber equals ticketedDescriptor?.SegmentNumber. A coupon has no real segment number, so that comparison can't identify anything. It only works by accident, or it picks a wrong segment. The coupon does hold its departure code, arrival code and carrier code. I will match on those against DepartureCode, ArrivalCode and MarketingCarrierCode, which is probably how the ticket's valued descriptors number their segments anyway. I also guard against a null ticketedDescriptor so the fallback never matches when no coupon was found. If the same route and carrier appear twice, FirstOrDefault takes the first one. I accept that, but I want a test for it, and another test where a coupon matches only by route and carrier.

In the isSystemRebookTotalChange branch, the suggestion JSON is searched for (pq.Tattooed ?? pq.PCC). When a tattoo is set, that value probably isn't the PCC that the suggestion data records, so the check silently fails. I will search for pq.PCC alone. A test should cover a price quote whose Tattooed value differs from its PCC. I still need to confirm that PCC is always populated there, because a null PCC would throw.